Three query forms in the SGBX Query namespace each carry their own identical copy of a helper that sets up a C1FlexGrid's columns from "name|caption" strings. Some copies are protected and one is private. I want one shared version that all forms use, so the logic lives in one place and cannot drift apart.

Right now each of the three forms has its own static SetGridColumns. Each copy resets the grid to its fixed rows and fixed columns. It then splits every entry on '|' and adds a column, using the first part as the name and the second as the caption. The bodies match exactly and only the access modifier differs. That duplication is the whole problem. The natural home for the helper is the shared ControlCommon class in FormCommon, which already holds grid helpers such as the DataTable-to-C1FlexGrid filler, so I'll add a public static version there. A common base form is the other option, but that would force changes to the form hierarchy.

Every call site then calls ControlCommon.SetGridColumns, and the local copies go away. The two copies that are protected could be used by subclasses, so I should check for derived forms that call them unqualified. The behaviour stays the same, including that an entry with no '|' throws on nameAndCaption[1]. A test should check the column names and captions after the call, and that existing non-fixed rows and columns are cleared.